Every kitchen-scene test fixture builds the whole BurgerGame scene inside one burger-specific class. That includes the camera, music, sound, HUD, bin, game controller and customer prefab, plus level selection and the tap helper. A second kitchen scene would mean copying all of it. I want the parts every kitchen shares pulled out so that other kitchens can reuse them. The burger fixture should keep only its stations and dishes. The burger and general kitchen tests should call the shared tap helper as a kitchen-wide helper, and their behaviour should stay the same.

Today `BurgerKitchen` does everything itself. Its constructor calls `Host.Reset`, switches off the three `TheBoostActivator` flags, marks "GameTutorial" done, creates the product objects, sets `ordered` to the burger and registers "BurgerGame" with its private `Build`. `Open` fills in the `TheLevelManager` statics, including a hard-coded `lastLevel` of 30, then loads "BurgerGame" and runs a frame. `Build` creates the camera, the background music tagged as carried over from the menu, the game sound and the rest of the scene. It also owns `game`, `ui`, `customer` and `lollipopButton`. The tests call a static `Tap` on it that has nothing to do with burgers.

None of that is burger-specific except the stations, the product prefabs and which dishes fill the order slots. A second scene that needs the same harness would have to copy the reset, the level selection and most of the scene building. The scene name and last level are the only values that differ in the shared part.

I'm moving the shared part into an abstract `Kitchen` that takes the scene name and last level in its constructor. It registers its own `Build`, and `Open` uses those two values instead of literals. The burger-specific pieces become overrides called from `Build`: `Stations` before the game controller, `Hold` to fill the controller's station fields, and `Orders` for the customer's slots. `BurgerKitchen` then keeps only its station positions, its plate, stove and glass arrays, its products, and the tutorial flag. I considered a static helper class or holding a shared builder by composition. The build order needs the subclass to step in at fixed points while the scene is assembled, so a template method on a base class fits more naturally than passing callbacks around.

`Tap` moves to the base as a static. C# still resolves `BurgerKitchen.Tap` through inheritance, so the tests would compile unchanged. I'm still changing every call site in the burger station tests and the general kitchen tests to `Kitchen.Tap`. That reads correctly: the helper belongs to any kitchen, while the positions (`BunAt`, `ColaAt`, `SausageStoveAt` and the rest) stay on `BurgerKitchen` because they describe its layout. One trashed-plate test calls `Host.Tap` directly before a `Host.Frame`, so the helper probably does more than a bare host tap. It should stay exactly as it is; I'm only changing where it lives.

Order of construction needs care. The base constructor runs first and registers `Build` before the subclass constructor creates its products. `Build` only runs later, on `Host.Load` inside `Open`, so the products and `ordered` are in place by then. `ordered` moves to the base, but the burger constructor still sets it to the burger, and `null` still means each slot gets its own dish. The "GameTutorial" flag stays in `BurgerKitchen`, since its comment ties it to the level-1 tutorial. The `UnityEngine.UI` import goes with the HUD code into the base.

No new behaviour is intended, so the existing tests are the check. The hot dog chain should end with 11 coins, the cola should be served and the topping ids should match. The tutorial steps should advance "TutClick" and `Time.timeScale` as before. The burn hint should show once, and the trashed-plate and burnt-patty losses should fire past the allowance. All of these should pass unmodified apart from the `Tap` call sites. If any fails, it most likely means the hooks are called in a different order than the inline code used.